After answering a confirmation dialog and returning to the screen that opened it, pressing Back goes to the wrong place. The dialog itself gets stored in the mode history. Back should lead where it would have led if no dialog had been shown.

Today SetMode and SetUIMode push the current mode onto appModeList or uiModeList whenever volver is false. When a dialog opens, the calling screen is pushed. That part is fine. But when the dialog closes and the code goes back to the screen that opened it with volver false, the Msg mode itself is pushed too. A later Back then pops Msg instead of the screen before it. So after "NoMsg" on the pause screen, Back does not reach Game. After a solo-only message on the players screen, Back does not reach Main. My fix is to never record Msg as a mode to return to. If the dialog leaves for the mode that opened it (Dialogo.Modo / Dialogo.UIModo), I treat that as a Back and pop the entry.

I'm not making every dialog close pass volver true. That would mean touching every caller, and it would still go wrong when a dialog leads on to some other screen, such as NewGame going to Main. In that case nothing should be pushed or popped. The menu test should check both paths. First: pause, NoMsg, Back reaches Game. Second: btn1, PlayGamePlayers, AceptarMsgSolo, Back reaches Main and AppMode.Menu.